Printing payment slips (bollettini) with the order set to "by unit" sorts them alphabetically by subject name, and choosing "by subject" sorts them by unit code. The two options are swapped. Each option should sort by what its name says, because administrators rely on the printed order when handing out or filing slips.

In BollettinoDS.GetReportDs the sort branch checks for ModalitaGenerica.Unita and then orders by Soggetto.Denominazione and then DataUltimaRata. The else branch, which "by subject" falls into, orders by the lowest CodiceUnitaInGestione among the slip's instalments, using an empty string when there is none. So the two sorts are attached to the wrong options. The nearby comment is vague about which branch is which, and that probably helped the mix-up go unnoticed. The smallest correct fix is to test for Soggetto instead of Unita. This keeps both sort chains and the empty-string default for slips with no unit. Any mode that is neither Unita nor Soggetto now gets the unit ordering. Other callers still need a look to confirm that is acceptable. I'll also reword the comment so it names each option.

The test should pin both directions with two holders whose name order and unit order differ. I give Rossi the unit code "B1", so Rossi sorts first by name but second by unit. Then I assert that Unita yields Verdi then Rossi, and Soggetto yields Rossi then Verdi.